Tidy two small spots in the batch converter code where single-use local variables add noise: the file-size read in the stability wait loop and the byte-identity check on the produced NWD. The goal is easier reading with no change in behaviour.

In the polling loop that waits for the output file to settle, I create a `FileInfo` named `info` only to read `Length` once into `size`. Further down, in the NWD validation, I store the result of `FilesAreByteIdentical(sourceNwcPath, producedNwdPath)` in `identical` and test it on the very next line. Neither local is used again. They just make the reader track a name that carries no extra meaning. The comments next to them already explain the intent.

I will inline both. `size` stays as a named local because the `minBytes` comparison and the `lastSize` tracking still use it. The identity check moves straight into the `if`. The evaluation order, the exceptions `FileInfo` can throw, the log message and the return paths all stay as they are, so nothing new needs testing. Existing tests for stability detection and the byte-identical rejection should pass unchanged.